The pushbutton-behaviour converter still lives in the old Syrovio.Xamarin.Core namespace and calls the old, lower-case-b name of the formatting helper. The rest of the project now uses Syrovio.Bt.Core, so this converter no longer matches its neighbours. It should build and format push-button behaviour as before.

Today PushbuttonBehaviourToStringConverter sits in Syrovio.Xamarin.Core.Converters. It imports the configuration types from Syrovio.Xamarin.Core.ControllerCommunication.BleParameters.Configuration and calls Utils.Utils.ConvertPushbuttonBehaviourToString. Sibling converters such as SwitchOnModeStateToStringConverter are moving to Syrovio.Bt.Core, and the view models already live there. The helper probably now exists only as ConvertPushButtonBehaviourToString, with a capital B. I need to move the namespace and the using to Syrovio.Bt.Core and call the new helper name. I also need to fix the header comment so it names the helper correctly.

I'm not renaming the converter class itself. XAML or other code probably refers to it as PushbuttonBehaviourToStringConverter, and the new namespace is disruptive enough. Behaviour stays the same: a hard cast of value to PushButtonBehaviours, so null or another type still throws, and ConvertBack still throws NotSupportedException. I still need to check that XAML namespace mappings (xmlns clr-namespace) pointing at the old converter namespace are updated too. A simple test should convert each PushButtonBehaviours value and compare the result with the helper's output.